Several project-area pages have no tests that run them inside the site. Today the reminder test only checks that nothing is removed when the user lacks the right to remove. It does not check that the user is told why. ProjectEdit's first drawing, saving user preferences, saving global settings, and client-history paging are not exercised at all. We want tests that host these pages and pin their visible behaviour. A save should store the chosen rows per page and confirm it, and a global-settings save should leave web.config's culture untouched. Regressions here would reach users unnoticed.

The reminder test builds a new RemindersPage and calls Remove on the first grid item. It then asserts that RemovedRemainderDetails and RemovedReminder stay null in the session. That shows nothing is removed, but not that the user is told why. The page answers through Alert.Show, which probably finds the page through the current context's handler. So I will keep the page in a local, set it as context.Handler, and then assert that the page's ClientScript has a startup script registered under GetType(WebSuite.BQJavaScriptGlobalLib) with the key "Alertalert". The two session asserts stay as they are.

The new tests host real pages in the 005_WebSuite site through InSite, Open and PostBack. Each one needs the session a log-in would leave. PageHost.LogIn alone does not grant these pages' rights, so I will add a small shared helper. It sets MainSecurity_PROJECT, MainSecurity_SYS_SETTINGS and MainSecurity_USER_SETTINGS to True, and MaximumRecords to "10000", as the settings would.

ProjectEdit reads the data host for account lists on its first load, before it draws anything, so a plain GET cannot reach the markup. I will draw it from a post-back that posts an empty __EVENTTARGET and no field values. The assertion is only that the output contains the hdnSetFocus element, meaning the focus field renders with its markup value when the browser has posted none.

UserPreference is opened, then posted back to lnkSave with ddAutoFillSimpleTECount set to 25. Mono refuses a post-back whose radio group has nothing chosen, so I will also post EmailBody as rInvoices. The test checks two things: AUTOFILL_SIMPLE_ROWCOUNT in the session is "25", and the output says "Data Saved Successfully.".

GlobalSettings is the awkward one. Its load reads the data host before selecting the culture, so it also has to be drawn from an empty-target post-back. Because the year's dates stand for what that load fills in, I will post txtYearFirstDay and txtYearLastDay as 1/1/2026 and 12/31/2026, plus ApplyRates as rdbApplyBlank for the same Mono reason. The thread culture is set to en-US, as web.config sets it. After the save, the page reads the settings back from the data host. That throws an HttpUnhandledException whose inner stack trace goes through GlobalSettings.fp_BindControlsToPage, and the test catches only that case so any other failure still fails the test. The point is that web.config's text is unchanged. The test writes the real file, so a finally block restores both the thread culture and the file's text if it changed.

ClientHistory paging is tested on the grdClientHistory DataGrid taken from the opened page, bound the way fp_FillHistoryGrid binds it: PageSize 10 and VirtualItemCount 25. First I bind all 25 rows and assert that the items run from invoice 1000 to 1009. Then I set CurrentPageIndex to 2, bind only rows 20 to 24, and assert they show 1020 to 1024. This pins the rule that the first render gets every row but a later page gets only its own. If the grid's paging mode mishandled either case, one of the two assertions would catch it. System.Collections.Specialized has to be imported for NameValueCollection.